The bill-info lookup for this controller reads the wrong document tables. Its header and detail queries pull from the PTSND tables, but this bill type lives in the FTSND tables. Users who open one of these bills get the wrong bill or nothing at all. The header and line items should come from the correct FTSND data.

The header query selects DJBH, RQ, warehouse, customer and employee fields from dbo.PTSND A, joined to CANGKU, KEHU and YUANGONG. The detail query aggregates SL and JE from PTSNDMX A, joined to SHANGPIN, GuiGe1 and GuiGe2. The column names and joins match the FTSND/FTSNDMX header and detail layout, so the only fault is the source tables. That looks like a copy from the PT variant that was never retargeted. The fix is to swap the header table to dbo.FTSND and the detail table to FTSNDMX and leave the select lists, joins and where clauses alone.

I assume FTSND carries DM1, DM2, YGDM, SCQKJE and the rest under the same names. That still needs a check against the schema, because a missing column would only show up at runtime. The controller's dispatch and the other bill controllers are being adjusted alongside this, so I'll keep this edit narrow. A test should load a known FTSND bill by djbh and confirm that the header and detail rows come back from FTSND and FTSNDMX, not from PTSND.